The team experience bonus is worked out from the first team member's world id. It should be based on the local player's own world. When the player is not first in the list and the members come from different worlds, the bonus comes out wrong.

Right now OnExpPlusStatusChangeFromTeam takes nCurWorldId from ltMemberList[0]. It then counts the members whose world id matches that value, and turns the count into the team bonus. The bonus should reflect the members who share the local player's world. In a mixed-world team where the first member is on some other world, the count measures that member's world and not the player's.

I'll search ltMemberList for the entry whose nSpriteID equals aSpriteSelf, skipping null entries, and use its index. When no entry matches, nIndex stays 0. The existing guard already ensures a non-null element 0, so the first-member fallback remains valid. This keeps the rest of the counting unchanged. The doc comment needs updating to say the player's world is used, with the first member only as fallback. A test should build a team whose player is at a non-zero index with a world differing from member 0 and check the bonus count. A second test should cover the fallback when the player is absent.